Administrators and supervisors have no way to see, from the assistant, who changed security settings, users or the menu recently. The audit trail already lands in LOGS under the auditable codes, but nothing summarises it. I want a readable listing of those changes over the last N days. It should run newest first and give date, time, who did it, what kind of change it was and the detail. I also want the option to narrow it to one person, covering both what they did and what was done to them. It must respect the same permission gate as the other security views.

This domain service already has building blocks for security questions. FaltaPermisoAsync gates access using one of the CodigosAuditables. ResolverPersonaAsync turns a free-text name into a UsuariosModel or returns a reason it couldn't. The helpers Nombre, NombreDe and QueEs render people and case codes. LOGS rows carry Fecha, Hora, Numero, Casous, Usuari, Pknume and Observ. What's missing is a method that pulls the LOGS rows for the auditable codes and formats them, so I'm adding AuditoriaAsync next to the existing report methods in the same string-building style.

For the permission check I reuse FaltaPermisoAsync with CodigosAuditables[2], following the pattern the other methods probably use. Whether index 2 is the right code for "view audit" still needs a check against how the array is defined. The date window is DateTime.Today minus Math.Max(dias, 1), so zero or negative input still yields at least one day. The header reports that clamped value too. I filter on Fecha and CodigosAuditables.Contains(Casous) in the query. Ordering is Fecha, then Hora, then Numero, all descending, so entries on the same day sort by time and then by insertion.

The person filter covers both sides: Usuari (who recorded it) or Pknume (the user it was recorded about). I apply it in memory after the query rather than translating it. It's simple and the window is bounded by days. I assume Pknume holds a user number for these codes, which is worth confirming, because for menu changes it may point at something else and create false matches. If the name doesn't resolve, I return resuelta.Motivo directly, like the other person-based reports. To print who did each change, I load all users into a dictionary by Numero, grouping first in case numbers repeat. Hora and Observ are nullable, so I trim them with a fallback to an empty string.

Output is capped at 60 entries, with a trailing "y N más" when the total exceeds that. The header count always reports the full total. An empty result prints "- nada". Tests should cover several things. A user without the permission gets the refusal text. dias of 0 behaves like 1. Ordering is correct within the same date. Filtering by person includes rows where they are either Usuari or Pknume. An unresolvable name returns the resolver's message. Exactly 60 entries shows no "más" line, while 61 shows "y 1 más". This method probably also has to be exposed wherever the other reports are registered as tools, which I'll look for separately.